In the check-in wizard on the tablet, when a vehicle with no check-in level yet reaches the "more information" step and the user opens the fuel level picker, cancelling that picker needs a test. Cancelling should close the picker without an app error and leave the user on the same step. This is a regression check for a path that fails easily when the level is still empty.

The existing check-in tests scan a PP_C_1005|PP_P_5006 code, open PlanningDetail and then step through the wizard. Other tests probably cover choosing a fuel level, but I don't see one for cancelling the picker while the check-in has no level set. That is the risky case. Cancel hands back no value, and if the handler expects an existing or selected level, it may throw, leave the picker open, or navigate somewhere unexpected. Only the app reaches this path, so an end-to-end scenario that drives the real screens is the right form for the test. It should be a new fact in the same class, reusing fx.LogIn, fx.Do, Next and the translated labels through T.

To open the picker, I tap the line after "Diesel" on the current screen, found with TabletFixture.Line, because the field has no stable label of its own. After tapping Global_Annuleren, the test asserts three things: the screen has no "app error", FuelLevelPicker is no longer present, and fx.Tablet.Location is still "//ResourceData". I also check that we are on ResourceData before opening the picker, so a change in the step order fails clearly. Finally I leave the wizard with the back icon and answer Globals_Ja to the discard prompt. That keeps the shared tablet clean for the next test and leaves the check-in unsaved.